This test class keeps its own private helper that walks a form's whole control tree. The same recursive walk is already exposed by the shared test runner in MenuAndGroupScreensTests. Having two copies makes the dialog-driving test code drift apart and harder to maintain. The file-open dialog automation should use the shared walker, with no change in behaviour.

The watcher tick handler looks for a visible modal form that contains a Button with Text "Open". It then sets the Text of the first ComboBox whose DropDownStyle is DropDown to the file path and clicks Open. All three control lookups go through a private static AllControls. That method flattens parent.Controls recursively by selecting each child plus its descendants. MenuAndGroupScreensTests.Runner.All probably does the same walk; I still need to confirm it is accessible from here and yields descendants in the same depth-first order. The order matters because First() picks the first matching ComboBox, and the file dialog may hold more than one combo.

I am replacing the three call sites and deleting the local helper rather than keeping it as a thin wrapper, so there is a single traversal to reason about. Nothing else in this file should reference AllControls after that, though I'll check. The existing Wounds tests that open files through this dialog are what should confirm the dialog is still found, filled and submitted.